The page test classes each carry their own copy of the same helpers: a routine that boots the Player, waits out the intro and loads a page; the toolbar Check and Show All command strings; sprite and celebration look-ups; and a Dispose that clears leftover static flags after each test. The copies have already drifted apart, for example in how a missing sprite is handled. Whether a test passes can also depend on static state left behind by the test before it. I want one shared way to start the Player at a page, one set of shared look-ups, and a clean start for every test.

Right now the multiple choice, true or false and tick tests all go through a private Open(page). It sets BookNavigation.LoadedModulePath to null, calls Harness.Start, runs "wait 12", then loads the page and waits 3. The class implements IDisposable only so that Dispose can put BookNavigation.goStraightToTent back to false. On top of that it defines Toolbar, Check and ShowAll constants, a SpriteOf that reads the Image sprite's name, and a Celebrations() that counts "Celebration(Clone)" roots. That count is tied to MultipleChoicePath. The match tests and the drag-and-drop tests repeat most of this with small differences. The drag-and-drop SpriteOf returns null when there is no sprite, while this one would throw. The match tests also carry their own Printed and Get<T>.

The underlying problem is that the Player's state lives partly in static fields. Each class patches up the fields it happens to have been bitten by, at the start or at the end of a test. That is fragile: a new static or a new class brings the leak back. The better place to fix this is Harness.Reset, so it brings the engine back to what a fresh program start has. That means the project's statics at their start values and a fixed Random seed, so a run repeats the same way each time. I also add StartUp, StartAt(page, wait) and Restart to the Harness. Then no test class needs a constructor or Dispose for cleanup. I still need to look at whether Reset, or BuildList.ResetBook inside it, also covers BookNavigation.LoadedModulePath and goStraightToTent. Dropping the per-class resets is only correct if those fields really start clean.

For the look-ups, I make Harness hold the shared pieces: the Toolbar/Check/ShowAll strings, SpriteOf, Get<T>, Printed, a Master() accessor for the GameMaster component, and a Celebrations that takes the scene path. A global using static Harness makes all of them callable unqualified from every test file. The alternative the code suggests is a common base class for the test classes. That would tie them to an inheritance chain for what are only free functions, so static import is lighter. I parametrise Celebrations by path, and it then serves every page rather than just multiple choice. The shared SpriteOf should keep the null-tolerant form from the drag-and-drop tests.

In this file, Open becomes StartAt with the default wait, which keeps the 3-second wait the class used before. Played() keeps its meaning but reads the audio source through Master(). The two celebration asserts pass ChoicePages.MultipleChoicePath explicitly. The System, SceneManagement and UI usings go away with the helpers that needed them.

There is one edge to watch. DragAndDropPagesTests keeps its own Check and ShowAll constants, which are bare paths without "click". Its class members shadow the imported ones, so that stays correct. Still, I should be aware of the shadowing whenever a class defines a name the Harness also exports. The match tests and drag-and-drop tests need the same treatment, and so do any other classes with private Open or Dispose copies.

No behaviour under test changes, so the existing assertions are the check. Every test in these classes should still pass. It should also pass when run alone, in any order, and when run repeatedly. That is what shows that Reset really returns the statics and the Random seed to a fresh start, rather than the tests only passing because of what ran before them.